After you open a monster's detail view from the collection and then return to the title through the menu (その他 → タイトルへ戻る), the monster sprite atlas stays loaded. It should be released when the title comes up, so memory does not pile up across sessions.

Today the collection test taps a monster row, waits for the detail dialog, and checks the name and the attribute image sprite name, then stops. Nothing checks what happens to the texture behind the row's `_image` sprite once the player leaves the main game. My guess is that something still holds a reference to the monster atlas after the scene changes, so it never gets unloaded. That could be the collection view, the detail view or a cache. Which one it is still needs a look before I change the unload path.

I'll extend the test. It grabs the row image's sprite texture, closes the detail dialog with OK, opens the menu footer at index 5, and taps その他 and then タイトルへ戻る. Then it runs until the title scene exists and the captured texture compares equal to null under Unity's destroyed-object semantics. Checking the texture object itself, rather than a count, pins down that this exact atlas is destroyed. The failure message carries the game log.